The achievement tests check the unlock pop-up and the achievement list against a small hand-written fixture: "First Steps", a hidden 25-point "Mop Master", and a deliberately misnumbered entry. The game's real achievement data looks different, so these tests say little about how the shipped list behaves. The tests should run against the project's actual twelve achievements. The pop-up should still show the right title and icon. A silent or repeated unlock should still raise no event, and an unlock for an id past the end of the list should be dropped without adding an entry or changing the achieved count.

Today the first achievements test unlocks id 1 and expects "Mop Master" in the AchievementMade event and in the PopUpTitle sprite font. The second test reads GetAchievementList and expects only the titles "First Steps" and "Mop Master", because the misnumbered entry in the fixture is left out. It also expects 25 points and hidden on the second entry. It then calls SetAchievement(5) and checks the list still has two entries. All of that depends on the invented data. Now that the harness is being brought closer to the real project, with the full build level list, the script execution order and the save controller and global holder in the boot scene, the achievements should come from the project's own list too.

The project's list has twelve entries titled "Achievement 0" through "Achievement 11", and the entry at index 1 is worth 10 points. So unlocking id 1 should report "Achievement 1", and the icon index should stay 1. The silent unlock of 0 followed by a repeat should still raise no event and leave the pop-up title empty, and a fresh scene should still show entry 0 as achieved. The misnumbered-entry case no longer applies to real data, so I am renaming the second test around what it now covers: silent or repeated unlocks, and an unknown id being dropped.

For the unknown id I am using 12, the first index past the end. The test should confirm the list stays at twelve entries and that GetAchieved still reports 1, so an out-of-range unlock neither grows the list nor counts as achieved. The other fixture-specific checks, the hidden flag and the 25 points, are replaced by the count, the last title and the 10-point value.